The Update Costs by Percent tool rewrites a price list CSV and loses its encoding. Legacy ANSI price lists come back with their accented letters mangled, and UTF-8 files lose their byte order mark. The tool should save the file in the same encoding it was read in.

Right now the control calls File.ReadAllLines(filePath) and File.WriteAllLines(filePath, updatedLines) with no encoding. That means the read treats the bytes as UTF-8 and the write emits UTF-8 with no BOM. A single ANSI byte like 0xE9 doesn't decode as UTF-8, so it turns into a replacement character, and the file is overwritten in place with no backup. A BOM that was there on the way in is gone on the way out. So I need to work out the encoding once from the raw bytes and pass that same encoding to both the read and the write. The detection belongs in UpdateCostsByPercentRules, next to ProcessCsv, where a test can call it.

Detection works in order. If the bytes start with the UTF-8 preamble, I use Encoding.UTF8, which writes the BOM back. If the bytes decode under a strict UTF-8 decoder, I use UTF-8 without a BOM. Otherwise I fall back to the current culture's ANSI code page, which needs CodePagesEncodingProvider registered first. Reading the whole file with ReadAllBytesAsync costs an extra pass, but price lists are small. The test should round-trip two inputs through the processing with zero percentages and get back identical bytes: an ANSI file ending in 0xE9, and a UTF-8 file with a BOM ending in "é". The one expected difference is a trailing newline, because WriteAllLines adds one.